Two problems in the XML settings store need fixing. New elements sometimes end up under the wrong node: when a comment or other node comes before the root element, the insertion code picks that node instead of the root. Saving also hangs forever if the file stays locked, because it retries immediately and without any limit. New elements should always go under the root element. Saving should wait briefly between attempts and eventually fail instead of blocking.

To find the parent for a new element, the code checks `m_XmlDocument.ChildNodes.Count` and then takes `ChildNodes[1]` when the first child is an `XmlDeclaration`, and `ChildNodes[0]` otherwise. That is position-based. A comment before the root, or after the declaration, shifts the index, so the new element goes under the comment. The document already tracks its root in `DocumentElement`, so I'll use that in both branches and make the outer guard `DocumentElement != null`. That guard also covers a document that has a declaration or comment but no root yet. I'm keeping the declaration check for now even though both branches end up the same. A test should load a file with a leading comment, add a node, and assert it lands as a child of the root element.

In `SaveXml`, any `IOException` leads straight to another attempt, with no sleep and no cap, so a file that is locked for good spins the CPU forever. I'll count attempts, sleep 100 ms between them, and rethrow once the count reaches 50. `DirectoryNotFoundException` is a subclass of `IOException` that retrying cannot fix, so it gets its own catch placed before the general one and rethrows immediately. That needs `System.Threading` for `Thread.Sleep`. Tests should check that saving to a missing directory throws right away and that a file held open exclusively ends in an `IOException` instead of hanging.